The value-type switch compares `bta.ValueType.Value` against the bare numbers 0, 1 and 2, not the named value-type constants. The cached-position field is named `positionhHash`, which is misspelled and suggests a hash although it holds the cached Position. Make the code name what it means so readers and later edits don't have to translate magic numbers and misleading names.

Right now the read dispatch switches on `bta.ValueType.Value` and matches the literals 0, 1 and 2 to the int, long and string readers. Nothing ties those numbers to the value-type enumeration, so a reader has to know the mapping, and a renumbering would silently break the switch. I'll match on `_ValueType._0`, `_ValueType._1` and `_ValueType._2`. The branches keep the same readers and return `status` the same way, so behaviour doesn't change as long as those constants equal 0, 1 and 2. I should check that, and that `ValueType.Value` has a type they compare against. While I'm in there I'll rename `pureintvalue` to `pureIntValue` to match `pureLongValue` and `pureStringValue`.

`positionhHash` is only a lazily cached Position, with -1 meaning "not read yet", so `cachedPosition` describes it better. The sibling `lengthHash` gets the same rename to `cachedLength`, and the `UsedIn.Value = 0` literal becomes `_UsedIn._0`. A quick test should confirm that `GetPosition` still returns the first value it reads, and that each value type still reaches its matching reader.